Saving or opening a project fails as soon as it reaches the mesh. The mesh preprocessing options cannot be written or read, whether to the current serial format or from an old binary project stream. Every such call just throws a "Project files" not-implemented exception. Mesh settings can't be written to or read from project XML, and refinement settings aren't treated as a project property kind. The loading store has nowhere to keep a mesh's settings, nodes, elements, element volumes or surface faces. Projects that contain a mesh need to save and reopen with the mesh intact.

Right now the mesh types are stubs as far as project files go. The preprocessing options class has toSerialObject, fromSerialObject and a BinaryReader overload for old files, and all three throw NotImplementedException("Project files"). MeshSettings doesn't take part in XML conversion at all, and MeshRefinementSettings is a plain partial class. MeshDataStoreForLoading has the binary support-data stream and nothing else. So any save or open that touches a mesh stops at one of these points.

The new mesh database code in the MeshIO class keeps the mesh's settings, nodes, elements with volume UIDs, and faces in tables of their own, with the mesher-added data as a binary document in the mesh row. Reading needs a place to put what it pulls out of those tables, so the loading store gets mesh_settings, nodes (Point3D by index), elements (node index lists), element_volume_uids ("" for none), faces, and face_elements in face order. Plain lists with getters only fit how the reader fills them in order. The snake_case names probably match the column naming in MeshIO, so I'll keep that style.

For MeshSettings I'll implement IXMLConvertible. I won't hand-write each field. Instead I'll delegate to the new XMLValues helper: WriteMembers writes every public member, and ReadMembers reads them back, leaving any member without a child at its current value. That gives old files missing a setting a sensible default for free. I'll pass null as the project, since mesh settings hold no stages or library properties that need resolving. Writing members by hand would drift every time a setting is added.

The preprocessing options class has no options yet, but I still want the format to carry a count. toSerialObject writes a single int, zero for now. Both readers read an int and throw InvalidDataException("Unknown mesh preprocessing options.") if it isn't that count. Skipping the check would leave a file written with options unreadable in silence: the rest of the stream would be misaligned and the failure would show up later somewhere confusing. Failing at the point of the mismatch is clearer. The old-stream overload probably reads the same layout, so it gets the same check. The version and idToObjectMap parameters stay unused for now.

MeshRefinementSettings becomes a PropertyData with FileLabel "MeshRefinementParameters". The label differs from the class name, and it has to stay exactly that string because files key property kinds on it. I still need to check that PropertyData's other abstract members, if there are any, are already met in the other part of this partial class. I also need to confirm that nothing constructs MeshRefinementSettings in a way PropertyData's constructor forbids. The node reader and writer will have to recognise the new kind.

Tests should cover four things. First, a MeshSettings round trip through XML keeps element shape and hybrid flag, and a setting missing from the element keeps its prior value. Second, the options serialise to exactly one int and read back cleanly. Third, a nonzero count throws InvalidDataException from both reader overloads. Fourth, a meshed project saved and reopened has the same node, element and face counts, per-element volume UIDs, and face-to-element links, including faces with a single element.